Several test classes start the program the same way: launch as a new user, dismiss the missing-settings message and wait for the "Ready" connection status. Each one repeats this code, with small differences. The startup should live in one shared place so every test starts the program identically.

In this test, starting the program takes three steps. It calls AppHost.Start(true), asserts that the first message box reads "Unable to Load Application Settings", and waits until toolStripStatusConnection shows "Ready". Another test class has a private StartConnected that does exactly this. Other classes copy it with small drifts: one closes the message box without checking its text, and one waits on the CPU name label instead of the connection status. I want one public StartConnected on AppHost, holding the strict version that checks the message text and waits for "Ready".

This file then calls AppHost.StartConnected() in place of its three steps. The other call sites move to it as well, and the private copy goes. The copies that never checked the message text now assert it too. A test that waits only for "Ready", and not for the CPU name, probably still works, but its later steps need a look. The duplicated dialog helpers also give way to AppHost's existing FileDialog and a new AppHost.Find. Tests still have to show that the variable list loads after a connected start.